When a new card is sent to the doors from the cards form, the card's SendBit is sometimes never set to 1 if the card number reaches the routine with surrounding spaces. The card then stays marked as unsent even though the commands went out. The flag should be set whenever sending succeeds.

After the SendCmd invocation, the routine marks the card as sent with an UPDATE on Cards that matches CardNo against the raw CardNo parameter, with quotes doubled. If the caller passes a number with padding, for example one taken from a list or grid entry, the WHERE clause can miss the row. The UPDATE still "succeeds" with zero rows, so nothing is reported and SendBit stays 0. I'll compute a trimmed copy once near the top, beside the DB setup, and use it in that UPDATE. I won't trim CardNo in place, because other uses of it in the routine, such as command building, probably expect the value as given, and I don't want to change those now.

A test should call SendNewCards for a card with door access, pass the number with surrounding spaces, and check that the Cards row's SendBit becomes '1'. The existing unpadded path should still work.